The select-statement tree does not build. Its partial class parts disagree about which base class they extend. This part still calls helpers and constructors in their old shapes: the data-source pair type, the translation lookup, the projection-field constructor, the symbol-table creation for invoker tables, and the process-wide engine singleton. All of these have since moved or changed signature. I want this part brought in line with the current shared APIs and with the other parts of the class, so the SQL layer compiles again. Select queries should behave exactly as before, with no change in results, error codes or messages.

This part of SelectStatementTree declares its base as QueryTree over SelectStatementContext. Other parts of the same partial class declare Artifact or ParseTreeVisitor, and those are also being moved to StatementTree. C# rejects partial declarations with conflicting base classes, so the whole type fails until every part names the same base. I will use StatementTree here too. I will not bring the other parts back to QueryTree, because StatementTree is where the rest of the class is heading, and it probably supplies members this file now relies on, such as SqlEngine.

The remaining errors are call sites written against the old shapes. VisitDataSource returns a DataSourceWithAlias built from the resolved tree and its alias. The nested SelectExpression.DataSource type takes the same two arguments, so I change the return type and the single construction site, and the meaning stays the same. Unqualified Translations.GetTranslationOfKey no longer resolves here, likely because of the static import of Draritix.Basics.Helpers. Qualifying it as Helpers.Translations keeps the same keys and arguments, so the user-facing messages and hints for itgenlic334, itgensst015 and itgensql037 come out unchanged. I touch only the qualifier, not the surrounding checks.

The two field constructors used for masked values and for the null placeholder column now take two more trailing arguments. I pass false and null, which should match the old defaults, but I still need to look at the constructor to confirm that. In the null placeholder, the parameter that was named isNull is now isNullable. It stays a named argument set to true, and it sits in its own position, so the positional false and null after it are still legal. The masked-value field keeps passing maskValue == null in that slot, so nullability there still follows whether a mask value exists.

Two calls change for context reasons. The fallback symbol table for dataToReturn moves from CreateInvokerTableSymbolTable to SymbolTableFactory.Create, which takes an extra trailing argument. I pass 0, on the assumption that it is a nesting depth or offset and that zero matches the old top-level behaviour. I need to check that against the factory before relying on it. The plan-building call uses SqlEngineHost.Instance, and I replace it with the SqlEngine member. This means the tree uses the engine it was constructed with rather than a global, the same way the join visitor in another part now reads LicenseMaximumNumberOfJoins.

Other parts of the class are being aligned at the same time, and all parts must agree before anything compiles. Those include the join definition rename, the SetName signature, the exception's named parameters, and the renamed CompareOperator and KeyGuarantee members. For tests, I want existing select queries to produce identical results. Tests should also check that a projected column from a masked source still reports nullability according to whether the mask value is null, that the null placeholder column is nullable, and that data-source aliases are still generated and checked for duplicates, with the itgensst015 message text unchanged.